The XML doc comments on the vertex factory `CreateNew` methods misspell the interface as "IVerex" in their `<returns>` text. That typo then appears in IntelliSense and generated docs. It should read "IVertex" so the documentation names the real interface.

In this file, both `CreateNew()` and `CreateNew(Vector3 pos)` carry a `<returns>` summary saying the result is "implicitly convertible to IVerex". The methods return `IVertex`, so the comment names a type that does not exist. The parameterless one still returns a zeroed struct and the positional one still builds a `ColoredNormalVertex(pos)`. Nothing about that behavior changes. The problem is only the text.

The same copied comment sits on the matching `CreateNew` pair in the plain `Vertex` and `TexturedVertex` factories, so I fix those the same way. I also probably need a project-wide search for "IVerex" to catch any other copies. I could switch to a `<see cref="IVertex"/>` reference, which the compiler would check. But a plain spelling fix keeps every file consistent and the edit minimal. This is comment-only, so there is no runtime behavior for a test to pin down. A clean build with documentation generation is enough.